The tablet's generated wrapper code does not compile. The timer actions pass `EvvavoObjectDescriptor.gameObject` to the try/catch helper, but that member is named `VarwinObjectDescriptor`. The file also still imports the `Evvavo.Data`, `Evvavo.Models.Data` and `Evvavo.WWW` namespaces. The tablet's enable-timer and disable-timer actions need to build against the current Evvavo namespaces.

This partial `TabletWrapper` file holds the "enable timer" and "disable timer" actions. Each wraps its `TimerBehaviour_0` call in `DebugUtils.ExecuteActionWithTryCatch` and passes `EvvavoObjectDescriptor.gameObject` as the context object. The descriptor field everywhere else, for example in `VarwinAudioWrapper`, is called `VarwinObjectDescriptor` even though its type is `Evvavo.Public.VarwinObjectDescriptor`. The main tablet wrapper file is becoming `partial` and is dropping its own `VarwinObjectDescriptor` declaration, so the field probably ends up declared in one of the other partials. I still need to confirm that exactly one declaration survives across them. Renaming the field to `EvvavoObjectDescriptor` would be an alternative, but other code probably refers to `VarwinObjectDescriptor`, so I'll change the two call sites to use that name.

The `Evvavo.Data`, `Evvavo.Models.Data` and `Evvavo.WWW` imports are unused here. Those namespaces probably no longer exist, since the other wrappers are trimming similar imports. I'll remove them and keep `Evvavo`, `Evvavo.Public` and the tablet `Scripts` namespace. A test should build the tablet type and call both timer actions. It should check that `EnableTimer` receives the two validated ints, and that an exception is reported against the descriptor's game object.